The enemy bar's fill computation is hard to follow. A variable named KCleft reads like "kills remaining" but actually holds the percentage of enemies killed, and it is assigned twice. Make this code read clearly without changing which bar texture is shown.

In HUD_enemybar, when global.KILLCOUNT changes, the code picks an index into enemybar. It declares KCleft at 0, copies the kill count into it, then overwrites it with 100 / maxEnemies * KCleft. The result is the percent of enemies killed. It is not kills left, so the name misleads anyone reading the comment about tenths. I'll rename it to percent and compute it in one step from global.KILLCOUNT. The extra intermediate assignment goes away.

The behaviour has to stay identical. maxEnemies is still a float, so the division stays floating-point and KILLCOUNT gets promoted. The zero-enemies guard still leaves percent at 0, which selects index 0. All enemies killed still gives 100/10 = 10, so enemybar still needs 11 entries. A quick test should confirm a few cases: 3 of 8 picks index 3, a full clear picks index 10, and NUMBEROFENEMIES of 0 picks index 0.